On the G107000 sheet, importing borrowed-fund rows from Excel goes wrong once extra rows have been added, and resetting the sheet deletes the wrong outflow rows. Validation of the taxpayer ID column also checks a different row from the one just edited. All three should act on the correct rows.

In the import path, AddLineG107000RC inserts rows but rowStartLJ keeps the value it had before the insert. The inflow loop runs i from 1 to rowStartLJ - 1 and reads spread row i + 3. If rowStartLJ is the start row's index, the loop's last row is rowStartLJ + 2, so it runs past the inflow block. I'll call GetG107000StartLJ() after the rows are added and end the loop at rowStartLJ - 4, so the last row read is rowStartLJ - 1, just above the start row. The reset path has a similar problem. RemoveRows(5, rowStartLJ - 5) moves the start row up, but the second RemoveRows still uses the old index. I'll recompute right after the first removal instead of working out the offset by hand, because the lookup stays correct however many rows were removed.

The same two-step removal appears in other forms using rowstart and Frow, and they need the same recompute. In the cell-change handler for column 1, the ID is read from sv.Cells[i+4, 1]. That cell belongs to the loop variable, not the edited cell, so it should read sv.Cells[e.Row, 1]. Tests should import into a sheet that already has added rows and confirm that only the inflow rows are filled. They should also reset such a sheet and check that the fixed trailing rows survive, and edit an ID in a row other than the first to confirm it is validated.